The Direction enum only knows a handful of channel-direction names. The F-compiler (050) uses others: Write2MC, Read2MC, RCV, SND, SF, Down, DeviceToHost and so on. Those names currently have no mapping, so its output cannot be read or mapped onto Input/Output. Each of them should resolve to the right direction.

Direction today maps the existing names onto Input or Output through aliases: F_Rx to Input, F_GlobalTx to Output, Receiver to Input. The F-compiler's (050) data uses a different set of names. Probably these are parsed by name into this enum, so any name not listed has no value and fails to parse. My fix is more aliases onto the existing Input and Output values, not new members. Code that switches on Direction then keeps working unchanged.

The mapping has to follow the cover's point of view. Write2MC writes the cover's input channels to the module data, so it is Input. Read2MC is Output. RCV, RECEIVE and Down (the receiving side needing reintegration) are Input. SND is Output. SF is Output because it matches the SFtoPA schema. DeviceToHost is Input because data reaching the host is the host's input. INPUT and OUTPUT are simple. Duplicate enum values make the reverse lookup from value to name ambiguous, so any code that formats a Direction value back to a name still needs a look. Tests should parse each new name and assert the resulting Input or Output value.